The cigar-smoking pill bug gives its cigar the wrong look. When it lights up, or throws the cigar at something that scares it, the spawned ball gets a number from another bug's state list where an animation index belongs, so the ball probably draws with some unrelated frame set. Both the spawned and the thrown cigar should use the proper cigar animation.

The class also refers to names for its editor number, damage kinds, object attributes, startled and burning states, and smoke effect that probably don't resolve to the project's shared values. These should map to the values the rest of the game uses.

Today SpawnCigar and ThrowCigar both end in a call to WallSpaceBigBlock.SpawnOtherBalls. Their last argument is the animation the new ball should play, and both pass (int)PillBugBallerina.STATE_EXHALE. That is a state constant from a different bug, cast to int. It only works if its value happens to match a ball animation, and nothing keeps it that way. The last argument should come from BallSpawner's animation list, and BallSpawner.ANIMS_CIGAR is the one that fits. PigBossHead now passes BallSpawner.ANIMS_FIREBALL to the same call, so this keeps the two callers consistent. I leave the rest of ThrowCigar as it is: it builds a direction away from the scarer, scales it by cellWidth*2f and offsets it from pos. The existing comment already notes that a scarer at the same position gives a zero direction. That edge case is untouched.

The second need is the set of names the class body uses. These probably include ClassType.PILLBUG_CIGAR, Globals.DAMAGE_BURN and related damage kinds, GameObjectType values, PILLBUGONFOOT_STATE values, ObjClass and the smoke particle anim. I could rewrite every use site to point straight at DamageInfo, PillBugOnFoot and FxChunksGeneral. Instead I declare small protected nested holders inside PillBugCigar that map each name onto an existing constant or a literal value. This leaves the logic lines alone and puts the mapping in one place.

Each entry needs a deliberate value. Burn, electric, coal-up and charge damage map to the fire, electric, explosion and player-boost types in DamageInfo. FIRE_HEX maps to ATTR_FIRE and WATER_HEX to ATTR_CHILI. SPOOKED maps to PillBugOnFoot.STATE_STARTLED, BURN_WAKE to STATE_ON_FIRE, and DELETED to STATE_DELETED. PILL_BUG_LAUNCH is 20, which matches the literal PigBossHead now writes into specialAttribute. The editor object number is 110. DIAGONALOBJ is 78 and WALLOBJ is 8, following how PillBugDriller treats those blocks. PartType INVALID is -1 and the only spit type is SMALL = 0, since this bug has no barf blobs. One caveat: enum members are not ints, so every place that compares attributes or states against them needs an explicit cast. I still need to check each use site for that.

A test should spawn and throw a cigar and confirm that the resulting ball's animation index equals BallSpawner.ANIMS_CIGAR in both cases. It should also check that burn and charge damage reach the same reactions as the fire and boost damage types, and that a startled or burning bug lands in the PillBugOnFoot states the mapping names.